Several names in InstrumentationDataManager are misleading or misspelled. A synchronous static helper that works out which SMI action applies to a BIOS version carries an "Async" suffix. The embedded throttle policy stream getter is spelled "Pulicy". The handler for initialization state notifications has an opaque name ending in "2". A local flag uses PascalCase. These names mislead readers and make the code harder to search and maintain. The members should have accurate, conventional names, and behaviour should stay exactly the same.

InstrumentationDataManager subscribes a handler named OnRetiredBaseInitialized2 to InitializationStateNotification, and that handler just forwards e.CurrentState to OnBaseInitialized. The name gives no hint of which event it serves, and the trailing "2" suggests a leftover. GetSmiActionAsync is an internal static method returning SmiAction? with no await and no Task. It checks for the "*" wildcard and a leading "<", parses the rest as a Version, and returns the row's action or null. The Async suffix is simply wrong, and callers could easily think they need to await it. GetThrottlePulicyJsonStream has a typo. Inside GetSmiAction the local LessThan is PascalCase while ReadyForOperation sits beside it. The policy loading call also spells out InstrumentationDataManager.GetPolicyTypesJson and InstrumentationDataManager.GetThrottlePulicyJsonStream, which is needless inside the class's own body.

I'll rename the handler to OnInitializationStateNotification so it matches the event it handles. The method becomes GetSmiAction, the stream getter becomes GetThrottlePolicyJsonStream, and LessThan becomes lessThan. The explicit class qualifiers on the two static calls inside the deserialization lambda can go. I'm keeping the method a plain synchronous static rather than making it actually async to match its old name. Its work is pure version comparison with no I/O, so wrapping it in a Task would only add overhead. I'm leaving ReadyForOperation's casing as it is to keep this focused. It's the same style issue as LessThan, though, so it could reasonably be fixed too.

Both the event subscription and the handler declaration have to change together, or the build breaks. Both sit in this file. The call in the row-evaluation loop, which passes biosVersion, the parsed SmiAction and the trimmed version string, must use the new method name. The wildcard, "<" stripping, Version.Parse and comparison logic stay untouched.

GetSmiAction and GetThrottlePolicyJsonStream are internal, and the doc comment on the stream getter says it exists for testability. So unit tests, probably in a test project using InternalsVisibleTo, likely reference the old names. I need to search the solution and update them, or the test build will fail. Because only the method name changes and its signature stays the same, any test calls need nothing beyond the rename. Any reflection or string-based lookups of these names would also need a look, though I don't expect any.

Tests should show that behaviour is unchanged. GetSmiAction should return the row action for "*". For a "<x.y" row it should return the action only when the BIOS version is strictly below, and null when it is equal or above. Rows without "<" should keep whatever comparison they use today. GetThrottlePolicyJsonStream should still find the embedded throttle_list.json resource and return a readable stream that deserializes into CollectionSmiPolicies. A test that raises InitializationStateNotification and checks that OnBaseInitialized gets the current state would confirm the renamed handler is still wired up.